Several items in the WinForms main menu do nothing when clicked. These are Application Settings, Web Preferences, the code-table editors for committee types, contact types, member activity codes, project types and task types, New Custom Field, Modify Custom Fields, Open Quick Report, View My Dashboard, Close All Windows, and Change Your Password. The WPF main menu already handles each of these. A user on the WinForms menu should get the same result they would get from the matching WPF menu command: the right screen opens, or the action runs.

The frmMain class already wires some menu items to the WPF host. For example, an existing handler opens frmBusinessConnect through WC_WindowsFormApplication.GetWPFApplicationHelperObject().AddWorkspaceTab. A set of items in the WinForms menu has no Click handler, so clicking them does nothing. The WPF main menu has commands for the same functions. The gap is simply that nobody connected the WinForms items to that behaviour.

I want each missing item to do exactly what the WPF menu's command does, so the two menus behave the same. Most of these items open a form as a workspace tab: frmSettings, frmWebPreferences, the type-code forms (frmCommitteeTypeCodes, frmContactTypeCodes, frmActivityTypeCodes, frmProjectTypeCodes, frmTaskTypeCodes), frmCustomFieldInsert and frmCustomFieldsMain. For these I call AddWorkspaceTab with a new instance and the extra arguments False, "", "". The existing frmBusinessConnect handler uses the one-argument overload, but I want to pass the same arguments the WPF commands pass for these forms. I still need to check each WPF command to confirm those values and the exact form class for each item.

Some items are not simple tabs. Open Quick Report creates an IG_QuickReports and calls OpenQuickReport. It passes the currently selected workspace form, from GetSelectedWorkspaceWindowsForm, and the user name from BelreNo.WC_ApplicationManager.ApplicationInstance.WC_Username. View My Dashboard should not rebuild its logic here, so it calls Dashboard_ViewDashboard on the object returned by WC_WindowsFormApplication.GetWPFCommandObject(). Close All Windows calls RemoveAllWorkSpaceTabs on the application helper. Change Your Password opens frmChangeUserPassword as a modal dialog, which is probably how the WPF side shows it, but that still needs confirming.

I considered routing every item through the WPF command object, as the dashboard handler does. That would keep the behaviour in one place. However, I would need each command to be reachable from that object, and I have only confirmed a dashboard entry point. Calling the helper directly follows the pattern already in this file and keeps each handler to one or two lines. I will add a short comment above the group explaining why these handlers exist, so nobody later thinks they duplicate the WPF logic by accident.

There are some edge cases. Open Quick Report passes the selected workspace form, which may be Nothing when no tab is open. I need to check that OpenQuickReport handles that the same way it does when called from the WPF menu. Clicking a tab item twice creates a second form instance each time. Whether AddWorkspaceTab removes duplicates is up to the helper, and it matches the existing frmBusinessConnect handler. The `Handles` clauses need the named ToolStripMenuItem fields to exist in the designer file with exactly these names: ApplicationSettingsToolStripMenuItem, CommitteeTypesToolStripMenuItem and the others. If a name differs, the build fails, so I need to check the designer.

For testing, I would click each item on the WinForms menu and confirm the same form or action appears as from the WPF menu. I would also test Close All Windows with several tabs open and with none open, Open Quick Report with and without a selected tab, and check that Change Your Password blocks input until it is closed. Any automated check would most usefully confirm that every WinForms menu item with a WPF counterpart has a handler.